In the Facebook connection popup, the line that copies the title text into the popupNameTextShadow TextMesh wraps an already typed GetComponent<TextMesh>() call in a needless (TextMesh) cast. The extra parentheses make the line harder to read. It should read as a plain assignment, matching the other popups being tidied the same way.

In FacebookConnectionPopup, after _facebookConectText gets the "mobile_facebookc" text, the code finds the popupNameTextShadow child. It takes its TextMesh through the generic GetComponent<TextMesh>(), which already returns a TextMesh. It then casts that result to TextMesh again and wraps it all in parentheses before setting .text. The cast does nothing at runtime. It only adds noise, and it hides what the line does, which is mirror the title text into the shadow mesh. I'll drop the cast and the outer parentheses and keep the FindChild lookup, the .gameObject hop and the assigned value as they are.

Nothing about behaviour changes. If the child is missing, FindChild still yields null and the line throws as before. The same tidy-up is also being made in ExitLevelPopup and DailyBonusPopup, which use the same pattern. No new test is needed beyond checking that the popup still compiles and the shadow text still matches the title.